The main scene that our host builds by hand cannot run a real game. Tapping a chair at the table does nothing, so no character can be created. The dungeon master's menu buttons call nothing. The two goodie spots on the table do not exist. Tapping a monster on the battlefield does nothing. The NPC and magazine panels come up before the managers they read exist. Account popups and chat balloons have no prefabs. The whole new-game, shop, goodie and battle flow should work from clicks alone, so that end-to-end tests can drive it the way a player would.

Today the main scene builder makes a camera and a UI root with a ScreenHelper. It instantiates every prefab under "Panels" in name order as children of the root, then adds the managers. GameManager gets the list of chair transforms found under Panel-Scene, but the chairs' buttons are never hooked to anything. In the real scene those hooks were inspector references to scene objects, and prefabs cannot carry them. The same holds for the buttons in Panel-Master, which need to reach the MasterManager. The seven monster slots get colliders but no button, and they sit straight under the UI root. Because of that, ScreenHelper probably takes their UIPanel for a screen.

Order is the other problem. Panel-Npc is active when it loads, its Awake sets NPCscreen.Instance, and its OnEnable reads the managers. Panel-Magazine is also active at load; its Awake reads the shared save and then hides itself. If I instantiate both in the same loop as the other panels, they run before the managers exist. So I will skip those two in the loop but still add them to screens.newPanels, so ScreenHelper knows them. Then I instantiate them after the managers, through a small helper that does the instantiate, rename and reparent. The NPC panel goes in once GoodieManager and the chair hooks are in place. The magazine goes in after the master buttons are wired.

For the chairs, each button's JalririaSimpleButton gets an EventDelegate whose lambda calls MasterManager.Instance.Chair(index). I copy the loop variable into a local so every lambda keeps its own index. The dungeon master's buttons are plain name-to-method pairs: battleBtn to Battle, campBtn to Rest, and so on. A static dictionary with EventDelegate(target, methodName) reads better than twelve lines of wiring. I skip any button that Find does not return, so a prefab without one of them does not break the build.

The goodie selectors read GoodieManager when enabled, so I create them after it. There are two slots, GoodieSlot1 and GoodieSlot2, each a child named "Goodie-" plus the slot under Panel-Scene. Each gets a BoxCollider, a GoodieSelector and a UISprite for the selector to set. The monster slots move under a plain "Battlefield" holder. They start inactive and each gets a button that calls BattleManager.Instance.MonsterTap with its index. I want the root itself to carry a UIPanel, because it gives the screen bounds that widgets are clamped to. I also want the camera's orthographic size at 1, because the UI root scales screen height to two world units and the background counts its cover tiles from the camera's corners.

Some other things are missing too. GameLibrary needs the Paradox login and register popup prefabs. MediaLibrary needs the chat balloon and balloon-option prefabs. A PrilalioTelemetry component should sit with the managers, since other code probably expects it. The resource paths (UI/Account/…, UI/Chat/…) need to exist in the project's resources, and I still need to check that.

Tests should drive the flow by clicks only. Start a new game from Panel-Menu and skip the intro from the status bar. Then click Panel-Scene/Chair1/Button, add a character in the creator, and check that players[1] is a level-1 character with full HP. Check that only chairs 1 and 3 are open without the unlock. Buying a goodie in the shop should set the sprite on Panel-Scene/Goodie-GoodieSlot1. Inventory and crafting tests can build on a shared two-character party.